The internal entry class of the external-data cache map exposes its helpers under single-letter names: a, b, c, d, e, g, h, i and j, with a and b overloaded several ways. Anyone reading the observer's queue walks or the map's get, remove, clear and swap paths has to open the entry class to learn what each call does. Comments already have to explain things like "a(bool)" or "c()". Please give these helpers names that say what they do, so callers read on their own. Cache behaviour must not change.

Each entry keeps a value in memory and possibly a copy in external storage. It is also linked into a circular queue through next, previous and listHead. The helpers for these jobs are named a(long), a(ExternalDataMapEntry), a(bool), a(), b(), b(ExternalDataMapEntry), c(), d(), e(), g(), h(), i() and j(). Their behaviour is clear enough once read. a(long) compares expireTime with a time the caller passes in. b(ExternalDataMapEntry) links the entry in and guards against double linking. i() unlinks it and restores the self-pointing state. c() swaps the value out and returns a size. a(bool) drops both value slots. The names say none of this. Four methods share the name a, with only the parameter type to tell them apart.

I'll rename each one after what its body does. a(long) becomes isExpired(now), a(ExternalDataMapEntry) becomes isInList, b() becomes writeOut and b(ExternalDataMapEntry) becomes addBefore. c() becomes swapOut, d() becomes getExternalSize and e() becomes isEmpty. g() becomes getStrategy, h() becomes getMap, i() becomes unlink and j() becomes getNext. a(bool) becomes clear(deleteExternal), and a() becomes getMemoryValue. I'll rename parameters too where they carry meaning: the time becomes now and the flag becomes deleteExternal. I considered adding well-named wrappers that delegate to the short names. That leaves two names for every operation, and the short ones would stay in the callers. Commenting each call site has the same flaw and goes stale. A plain rename fixes the readability where the calls are made.

Some details need care. The comment on a(long) already refers to an isExpired() with no arguments. The new isExpired(long) overload differs by parameter, so it should resolve cleanly, but I'll confirm both compile side by side. ExternalDataMap has its own public isEmpty(), but that is a different type, so the entry's isEmpty() does not collide. All these methods are internal virtual. If anything in the assembly overrides one of the old names, that override would fail to compile after the rename. I need to search for overrides. The Signature, LineNumberTable and Throws attributes describe types, not names, so they stay as they are.

Then the callers. The observer's scans walk the queue with j() and test expiry with a(long). These become getNext() and isExpired(num). The release paths call h(), which becomes getMap(). In ExternalDataMap, get uses a(), which becomes getMemoryValue(). The size sums use d(), which becomes getExternalSize(). remove and the entry-set removal call a(true), which becomes clear(true). clear calls a(needRemoveFromExternalData), which becomes clear(needRemoveFromExternalData). swap calls c(), which becomes swapOut(). The expiry-notification path reads a() and e() under the entry lock. I'll search the rest of the project for other call sites, including anything that looks a method up by its string name.

Comments that mention the old names also need the new ones. In the entry class these are the listHead note and the notes in swapOut, clear and the locked read path. The processEntries summary in the observer names h(), c() and b(). The swap summary in the map names c(). Stale names there would be worse than none.

The code paths themselves stay the same, so the main check is that everything compiles with no old name left over. Tests should still fix the behaviour around the renamed methods. isExpired(now) must never report true when expireTime is long.MaxValue, and must use strict less-than, so an entry with expireTime equal to now is not expired. clear(true) and clear(false) must both leave isEmpty() true. unlink() must return false on an entry that is already unlinked. addBefore must not link an entry that is already linked. swapOut() must return 0 when there is no value in memory.